The camera-rotation trigger script is hard to read. Its player check and its camera lookup are wrapped in layers of redundant casts to Component, and it uses a vague local name. It also ends each handler by assigning null to a local variable, which does nothing. I want the enter and exit handlers cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: entering still sets the desired rotation and turns rotate-by-trigger on, and exiting turns it off.

Today OnTriggerEnter and OnTriggerExit both check the colliding object's tag through ((Component)((Component)other).transform).tag. They then reach the camera script through a similar chain of casts on Camera.main. All of those casts are redundant: other.transform and Camera.main already expose tag, GetComponent and transform directly. Setting for_edit_script to null at the end of a method has no effect because the local goes out of scope anyway. So the cause is purely readability. I'll strip the casts and drop the null assignment. I'll also rename the local to something that says it's the camera's script; script_camara reads fine for this project.

I'm deliberately keeping everything else as it is. That includes the string tag comparison rather than CompareTag, the string-based GetComponent("SmoothFollowCustom") with its explicit cast, and the roundabout Camera.main.GetComponent<Camera>().transform path. A typed GetComponent<SmoothFollowCustom>() is tempting, but this pass should change no behaviour, and the camera lookup could fail in new ways if I touch it. The existing edge case stays: if Camera.main lacks the component, the cast yields null and the following calls throw, the same as before. No other file needs to change. A check should confirm that a tagged "Player" entering calls SetRotate(true), SetRotateByTrigger(true) and SetDesiredRotation with Quaternion.Euler(rotation). Exiting should call SetRotate(true) and SetRotateByTrigger(false). Untagged colliders should do nothing.